In the terminal area repository, the create, update and delete methods each have one "1."-numbered step comment, but no step 2 follows, so the numbering points to a sequence that isn't there. Other data-access code has similar decorative noise, such as emoji checkmarks and dashed banner comments. The comments should read as plain, consistent descriptions so readers aren't misled about how many steps each method has. Behaviour must not change.

Each of the three terminal_area methods opens a transaction and then makes a single SELECT call to master.fn_terminal_area_create, fn_terminal_area_update or fn_terminal_area_delete. The comment above each call starts with "1.", which suggests that a second numbered step follows. There is only the one call, so the number is misleading. The fix is to drop the numeral and keep the description. Renumbering or adding more numbered comments would only invent structure the code doesn't have. The same cleanup applies elsewhere in the data-access layer. The "✅" markers in the country repository's query-building comments and the "--- DETECT ARRAY ---" and "--- DETECT BYTEA ---" banners in the PostgreSQL parameter helper become ordinary sentence-style comments. Other repositories probably use the same numbered or emoji style, and that still needs a look.

Only comment text changes. The command texts, the parameter names, ToDBNull usage, the transaction calls and the Convert.ToInt32 on ExecuteScalarAsync all stay exactly as they are. No test can observe this change. The main check is that the build still succeeds and the existing repository tests still pass without modification.